The template sorting in CZelos no longer builds. Its comparer reads the sort values through members that the entry structure does not have, so none of the sort conditions compile. Beyond that, the Customer, Category and Subcategory conditions order entries by raw id, which says nothing about how a slot is already filled. They should order entries by how many times that customer, category or subcategory is already present. Length and number conditions must keep their current direction. A small record class in the same file also lacks a price and a list of material ids that its callers need.

The comparer walks `Conditions` and, for each `EnumTypeTemplateCondition`, sets `iRet` from two entries `sx` and `sy`. Today it reads ids and usage from `sx.Info` and limits from `sx.Limits`. The entry structure those values come from is being reshaped. Its scheduler data now sits under `TimeSlot`, the programmation sits under `Detail`, and the per-slot record sits under `Item`, which is an `ItemRecord`. The names `Info` and `Limits` do not exist on it, so every branch of this Select Case fails to compile. I rename the reads to match that shape. `LengthMax` and `NrMax` come from `Detail`, and `LengthUsed` and `NumberUsed` come from `Item`.

The Customer, Category and Subcategory branches need more than a rename. Comparing `CustomerId` values orders slots by an arbitrary key. What the scheduler cares about is how crowded a slot already is with the same customer or advertising category. `ItemRecord` now carries `CustomerCount`, `CategoryCount` and `SubcategoryCount` next to `LengthUsed` and `NumberUsed`. I compare those with `CompareTo`, so a slot with fewer occurrences sorts first. One alternative is to keep the id comparison and let some other step fix the order. That would leave the sort meaningless for these three conditions, so the counts belong here. Whoever fills these counts is not in this file, and I still need to confirm that the placement code sets them for each slot before sorting.

The length and number branches keep their logic. For Length_Left, more room left sorts first, as the comment's example shows: LengthMax 60 with 20 used comes before 60 with 30 used. Number_Left works the same way with `NrMax - NumberUsed`. Length_Used and Number_Used put the smaller usage first. When the two values are equal, none of these branches assigns `iRet`. The tie then depends on whatever value `iRet` held before, presumably zero, so the loop can move on to the next condition. I should check that `iRet` is reset for each condition. Otherwise a non-zero result left by an earlier condition could leak through. The count branches use `CompareTo`, which returns zero on ties by itself.

Further down, the record class that holds `Amount`, `ParentId` and `AdvCategory` gets a `Price` as an Integer. It also gets `lIDMaterial` as a `List(Of Long)`, created inline with New so callers can add to it without a null check. Both are probably read or written by callers elsewhere in the class. I still need to confirm that Integer is wide enough for the prices those callers assign.

A test should build two entries and assert the sign of the comparison for each condition. LengthMax 60 with 20 used should come before LengthMax 60 with 30 used under Length_Left. Lower `NumberUsed` should come first under Number_Used. Lower `CustomerCount`, `CategoryCount` or `SubcategoryCount` should come first under the matching condition. Equal values should return zero so the next condition decides. One more case should use two conditions, where the first ties and the second breaks the tie.